Every caller that needs a display string or format pattern from the shared string table goes through `StringResources.Strings` using a lookup method whose name is meaningless. In the data window painting code this makes lines like the O/H/L/C rows, date rows and strategy labels hard to read and review. The method should have a name that says it fetches a string by numeric id, used consistently by every caller in the project. What is drawn on screen, the ids passed and the strings they resolve to must not change.

Right now the data window paint routine asks `StringResources.Strings.KX0HrYNeb(id)` for every piece of fixed text it needs. That covers the bar-number row, the date and time format patterns handed to `Dt.ToString`, the prefixes on the Open, High, Low, Close and average rows, the volume row in subgraph 1, the trade-guide captions, the separators in study and strategy rows, and the two profit captions chosen by `ProfitType`. Each call takes an integer id and returns a string, which is then concatenated or used as a format. Nothing about the name tells a reader that, so every line is harder to follow than it needs to be.

I want to rename the lookup to `GetString` and move every caller over to it. An alias that forwards to the old name, with the old name kept for existing callers, would be smaller, but it leaves two entry points to the same table and the unclear one stays in heavy use. I also won't swap the ids for literal text at call sites. That would take the text out of the shared table and change behaviour, and the table stays as it is. Only the method name changes. The ids (59366, 77644, 77652, 6434, 79936 and the rest) stay exactly as they are.

Since only the name moves, the painting logic must stay the same. The `Sz` measurement still uses id 59366. `LabelLength` still resets to zero and advances by `Sz.Height` or by the measured precision height in the same places. The volume row still assigns rather than adds. The strategy branch still picks 19368 when the value is not a defined `SignalCategories` member. I'm keeping every argument and every concatenation order the same so the rendered rows come out the same.

The change spans the project. The price-bar drawing code compares `PriceBarColor` against the result of the lookup, for example `PriceBarColor == ...(78386)` and `...(19978)`. That is value equality on strings, so the rename doesn't touch it, but both the assignment and the comparison have to switch together or the build breaks. The tooltip code that measures id 77586 to line up two columns moves the same way. So does `Data_listing`, which uses ids 6898, 38840 and 38882 for precision and date formats. The declaration in the `Strings` class itself needs renaming. I also need to check whether anything reaches the method by reflection or by its name as text. A compile-time rename won't catch those, and they would fail only at runtime.

The compiler is the main guard here. Once the declaration is renamed, any caller I missed becomes a build error rather than a silent change. The risk left over is anything outside normal compile-time binding, which is why the reflection check matters. The method keeps the same signature and return type, so overload resolution doesn't change.

A test should pin down that, for a sample of ids used here (59366, 77652, 79936, 79986, 78386), `GetString` returns the same value the old lookup returned. A rendering check of the data window for a fixed bar index would confirm the row text and vertical offsets are unchanged, in both the intraday branch ('I' or '7') and the OLE-date branch. It would also confirm that the up/down bar colouring, which depends on the string comparison, still alternates the same way across equal closes.